The splitter and layout code in the C1SplitContainer namespace calls base-class members through opaque one- or two-letter names such as b, ay and ao. That makes sizing and styling logic hard to read and easy to get wrong. These calls should read by what they do, with behaviour unchanged.

This splitter class applies its style through `b(style)`. When a drag starts, it reads the panel's current width through `PanelHost.ay()`. It then works out how far the drag may go by subtracting the widths of neighbours that are fixed or docked differently. For the first resizable neighbour with the same dock, it caps the limit at `startSize` plus that neighbour's width minus its `MinWidth`. The logic is sound, but `ay` gives no hint that it returns the actual rendered width. Readers have to guess, and it is easy to mix it up with `ao`, the height accessor that the vertical splitter uses.

The base element members are being renamed across the project: `b` on a style becomes `SetItemStyle`, `ay` becomes `GetActualWidth`, `ao` becomes `GetActualHeight`, along with draw and click overrides. This file's part is only to switch to those names, keeping the arithmetic and the `Math.Min` bound untouched. Every caller must change together or the build breaks. `this.j` and the style setter `d` are left as they are for now. Drag limits should come out unchanged, such as a 100-pixel panel next to an 80-pixel one with minimum 30 growing to at most 150.